When a room opens from an invite, its details are shown on their own, with the lobby's room list never loaded behind them. Pressing Back should land on the public room list, the same as when the room is opened from its button in the lobby. A room the server does not know should open nothing.

Right now GetExtendedRoomDetailsCommand shows the loader and asks the server only for the specific room by RoomId, then hands the result to ShowRoomDetailsSignal. Nothing loads the lobby's room list. So when the player goes Back from details reached through an invite, there is probably no room list for them to return to. Opening a room from its lobby button works because the list was already asked for with the public filters first.

I want to do what that button path does rather than build a separate "back to lobby" step. So before asking for the room, I inject MPFilterModel, call InitializeRequestToGetAllMultiplayerFilters(RoomTypeEnum.Public), and request Server.GetRoomListAllFilters(MatchTypeEnum.RealWorld). Loading the list also fills MPFilterModel.CurrentRooms, which UpdateMatchesCommand now reads for match updates. RoomLoaded still needs a check that it does nothing when the server returns no room. A test should open a room, press Back, and assert that RoomDetails is hidden and RoomItem_0 is shown.